The generated service client wrappers in the Tendering contracts force every request through a cast to RequestMessageDataContract before handing it to Channel.BeforeRequest. Any operation whose request message does not derive from that base type fails with a cast exception before the service is ever called, and the tracing hooks then hit the same failure. Request objects should reach the channel hooks exactly as the caller passed them, so that all operations, whatever their message base type, can be called and traced. The same applies to the other contract areas using this pattern.

Every wrapper method in this Tendering client follows one shape: inside a try, it calls Channel.BeforeRequest with a fixed operation string such as "Marketplace.Tendering.AwardGetById" and the request cast to RequestMessageDataContract, then returns the result of the matching Channel.Service call. A catch passes the failure to OnError and rethrows, and a finally calls AfterRequest. The cast is the only thing standing between the caller's request and the hook, and it is a hard cast, not an "as".

The problem is that the cast ties every request type to one base class. If a message type does not derive from RequestMessageDataContract, the cast throws inside the try, so the service is never reached. The comment in the Vortalconnect client spells out what follows: OnError runs and repeats the same cast, so the catch itself throws, and the finally block repeats it yet again. The caller ends up with an InvalidCastException raised by the tracing code rather than anything about the service. A null request slips through only because casting null never fails. So the cast adds no value for valid requests and breaks everything else.

I could keep the cast and switch to "as", passing null to the hook for unrelated types, but then the trace loses the request it is meant to describe, and the hooks would have to treat null as "unknown type" instead of "no request". I could also force every message type to inherit the base class, but that reaches into contracts that other code depends on. The cleaner route is to pass the request unchanged and let the channel hooks accept it as given; that is probably a matter of widening the parameter type on BeforeRequest, OnError and AfterRequest, which still needs a look at the channel type. The other contract clients, Vortalconnect, Businessunits and Common among them, get the same edit so every wrapper calls the hooks the same way.

In this file I touch the BeforeRequest call in every method. The OnError and AfterRequest calls further down each method also need checking, since they probably carry the same cast and would otherwise reintroduce the failure in the catch and finally blocks. A couple of comments here describe the cast explicitly: one says the cast happens before BeforeRequest runs, and another says a null request casts to null without throwing. Those describe behaviour the code no longer has and are worth revisiting so they do not mislead. The operation name strings themselves stay as they are; the comments insisting they match the method names and the OnError and AfterRequest literals still hold.

Edge cases: a null request must still reach BeforeRequest and the service call exactly as before. If the hook parameter becomes object or generic, I need to make sure no overload becomes ambiguous and that hook implementations that relied on RequestMessageDataContract members do their own type check rather than assuming the base type. Requests that do derive from the base class must see no change at all, since the same instance is passed.

A test should call a wrapper with a request type that does not derive from RequestMessageDataContract and confirm the service is reached and its result returned unchanged, and that BeforeRequest, then AfterRequest, receive that same instance. A failing service call should show the order Before, Error, After with the original exception rethrown rather than a cast exception, and a null request should flow through all three hooks without throwing.